The check that decides whether thresholds show on the SPL graph compares against `FittingFormula.NALNL2`. That enum member has been renamed to `NAL_NL2`, so this project no longer builds. It needs to build again. Thresholds must still show for NAL-NL2 and CPNIX fittings even when the threshold display preference is off.

The threshold-visibility getter returns true when `DisplayThresholdsOnSplGraph` is on, or when the instrument's `FittingFormula` is NALNL2 or CPNIX. The `FittingFormula` enum has had its members renamed. NAL-NL2 is now `NAL_NL2`, and other places that used it are switching to that name too. The old identifier no longer resolves. The fix is a one-token rename to `NAL_NL2`. The `CPNIX` comparison and the preference check stay as they are, and the comment stays accurate.

I won't change the condition itself or match on formula names as strings. The intent of the override is unchanged, and an enum comparison keeps the compiler checking it. Other files that reference NALNL1, DSL v5, NAL-R and the rest need the same kind of rename. Any remaining uses of the old names still need a look. A test should pin down that thresholds are visible with the preference off under `NAL_NL2` and `CPNIX`, and hidden under another formula.